The constructor's adapter assignments carry explicit casts to ICommandVolumeCalculator<BaseCommand> and ICommandMdlGenerator<BaseCommand> that add noise without adding meaning. Tidy them, and the spaced nameof calls, so the code reads cleanly, consistent with the same cast cleanup across the method builder model.

The constructor wraps the typed calculator and generator in VolumeCalculatorAdapter<T> and MdlGeneratorAdapter<T>, then casts each result to the BaseCommand-typed interface before assigning it to VolumeCalculator and MdlGenerator. The casts are probably redundant: I expect the adapters to implement ICommandVolumeCalculator<BaseCommand> and ICommandMdlGenerator<BaseCommand> directly, so the implicit reference conversion already applies. I still need to confirm the property types and the adapter declarations. If an adapter only reached the interface through an explicit conversion, dropping the cast would not compile, so the build is my check.

Removing an upcast leaves the same object in the property, so behaviour stays the same. The null guards with ArgumentNullException still run, and I only change the spacing in nameof. The comment that the adapters expect commands of type T and that passing another BaseCommand subtype is not checked stays as it is. That is an existing limitation and not part of this cleanup. The same kind of cast removal goes into the related factories and settings. No new test is needed; the existing construction tests and a clean build are enough.